The settings classes refer to unit classes and units under many inconsistent names. Some use UNIT_CLASS.Length and UNIT.Meter, others UNIT_CLASS.UC_LENGTH, UNIT_CLASS.CL_LENGTH_SMALL or UNIT_CLASS.LINEAR for what is the same length dimension. The pattern enum is also referenced as EPattern.Dash. The unit types are now being consolidated under one naming scheme, so the settings code has to compile against that scheme. Every length-valued setting should declare the same length unit class. Defaults, categories, editors and serialized names must stay as they are, so that existing user settings files still load.

This settings class declares length-valued settings as ValueHolder fields and properties, and seeds them in the constructor. Examples are the grid cell sizes for 2D and 3D, the radial grid spacing, the support path diameter, the handle and mounting point sizes, and the pin sizes. Each value is built as a ValueHolder with a float and UNIT.Meter. The SettingsAttribute or Settings attribute tags each one with UnitClass = UNIT_CLASS.Length, and KeyPointVisibleTime uses UNIT_CLASS.Time. The 2D grid line pattern defaults to EPattern.Dash. The file also imports QUADATO.Harness.Core.REE and QUADATO.Harness.Core.References.

The unit enums are being normalized to upper-case member names. The neighbouring settings classes show why this is needed: the same idea of "length" appears as UC_LENGTH, CL_LENGTH_SMALL and LINEAR, and the intent is for all of these to become LENGTH. Once the enum members are renamed, the mixed-case references here stop compiling. So the fix is mechanical. UNIT.Meter becomes UNIT.METER, UNIT_CLASS.Length becomes UNIT_CLASS.LENGTH, and UNIT_CLASS.Time becomes UNIT_CLASS.TIME. EPattern.Dash becomes EPattern.Dashes, which is probably the name the pattern enum settles on; I still need to check that Dashes draws the same dash style as before. The two usings no longer seem to be needed in this file, so I drop them, and the build will confirm that nothing here still depends on them.

I could keep aliases or [Obsolete] shims on the old enum members to avoid touching every caller. I don't, because that preserves exactly the inconsistency this work is meant to remove: several names for one concept. Renaming call sites directly keeps a single vocabulary. Mixing this with any semantic change would make the edit harder to review, so I keep it purely a rename.

The main risk is serialization. The Serialized names stay untouched, such as "GridCellWidth3D", "FlatSuperPinSize" and "MainHandleSize". But if any settings persist enum values by name rather than by integer, a rename could break loading of older files. That applies to EPattern for GridLinePattern2D, and possibly to the unit inside ValueHolder. I need to check how ValueHolder and enum fields are written. If values are stored by name, the reader needs a mapping from old names to new ones. Likewise, anywhere the editors (ValHolderUnitCtr, TimeTextControlSeconds) switch on UNIT_CLASS members must use the new names. The CL_LENGTH_SMALL-to-LENGTH change in a sibling class deserves a look too, since that was probably a distinct class with its own default display unit.

Beyond this file, every reference to the old UNIT, UNIT_CLASS and EPattern names has to be updated in one pass, or the solution won't build. Some of these are in sibling settings classes. Others are probably in the AppCore editors, importers and API property wrappers. Any documentation or reflection-based code that reads UnitClass by string name also needs checking.

Tests should pin down that a freshly constructed settings object still has the same numeric defaults, in metres, for each length setting. They should check that each of these settings reports UNIT_CLASS.LENGTH, and that KeyPointVisibleTime reports TIME. A round-trip test should save and reload a settings file, including one written before the rename, and confirm that GridLinePattern2D and the ValueHolder units come back unchanged.